The boss behaviour script has an `as` cast after every generic `GetComponent<T>()` call that fetches a launcher or enemy-control component, for example `GetComponent<EnemyLauncherBase>() as EnemyLauncherBase`. The generic call already returns the right type, so the cast adds nothing. It clutters the launcher start, update and destroy loops and the plane-destroy paths, and it suggests a conversion is happening when none is. I want these lookups cleaned up so the code reads plainly. Behaviour must stay exactly the same for bosses, their launchers and their destruction.

Several loops in BossBase walk the boss's launcher objects. Each one skips null entries, fetches an EnemyLauncherBase from the object, and then calls destroyLancher, startLauncher or controllFireUpdate on it, in some cases after checking activeSelf first. Two other methods run destroyLancher2 or destroyOutSceneLancher2, stop iTween on the game object, fetch the boss's own EnemyControlBase and call destroyPlane. Every one of these fetches uses the generic GetComponent<T>() and then adds `as T`.

The generic overload is already typed as T, so the `as` conversion is an identity conversion on the same reference. It cannot change the value or turn a non-null result into null. It is leftover noise, probably from the older non-generic GetComponent(typeof(...)) style, where a cast really was needed. Removing it leaves the compiled behaviour the same and makes each lookup say only what it does.

I could instead switch to TryGetComponent or add null guards around elb and ec. That would change behaviour, because a missing component would be skipped silently rather than surfacing as a NullReferenceException, and that is beyond what this cleanup asks for. Caching the components on start would also be a real design change, since the launcher collections may change at runtime. So I keep each statement as it is and only drop the trailing cast. The variable declarations keep their explicit types, so readers still see what is fetched.

On edge cases: if a launcher object lacks EnemyLauncherBase, or the boss lacks EnemyControlBase, GetComponent returns null and the following call throws. That happens with or without the cast, so this cleanup has no effect on that path. The `launcherObj == null` continue checks and the activeSelf checks stay exactly as they are. Nothing else needs to change: no signatures move, and no other file depends on these local statements. Other scripts may carry the same redundant pattern, but that is a separate sweep.

For verification, the main check is that the project compiles and that a boss fight behaves the same as before. Launchers should start and fire through controllFireUpdate, be destroyed both on boss death and on leaving the scene, and the boss plane should be removed via destroyPlane. A play-mode test that spawns a boss with a couple of launchers, drives it to destruction and asserts that the launchers and the plane are gone would pin this down. No new behaviour needs testing.